Traps should show their owner's colour, and each trap should keep its own. Today two players' traps of the same type can end up looking alike, or recolouring one can change the prefab's look. Each trap must take its owner's accessory colour, including a colour the owner picked after joining, and the speed trap prefab must stay white.

Trap tinting probably goes through each trap's colour-swap renderers. If it writes to `sharedMaterial`, every instance and the prefab from `Prefabs.Get` share one material. The last owner to paint would then win, and the prefab would keep the tint into later scenes. It may also be that a trap reads its owner's colour only once and misses a later `CmdRequestBodyValueChange`. Either way the fix is to give each instance its own material, or a per-renderer property block, before tinting, and to leave the shared asset alone. I still need to check where the tint is applied and whether it re-runs when customisation changes.

I want a test that pins down both sides. Ann keeps value 0 and Bob switches his body value to 2. Each places a speed trap, and after a short run the shown colours are `GetAccessoryColour(0)` and `GetAccessoryColour(2)` in order. The prefab's `MeshRenderer` `sharedMaterial.color` must still be `Color.white`.